When several active objects share a name, the `click NAME` command always hits the last one made. A test or script therefore cannot press a particular one, such as the first of several "btnBuy" buttons in the shop. I want `click` to take an optional whole number after the name that picks the N-th match, counted in the order `screen` prints them. Without a number, `click` should still pick the last match, as it does now.

Today FindClickable walks Objects() and overwrites a single variable each time it meets an object whose name matches, or whose path ends with "/"+name, and that has a pointer-click handler. So it returns the last match and nothing else. The summary on Screen says it lists objects in drawing order, one a line. If Objects() is the same traversal, which I still need to check, then collecting every match into a list in that walk order numbers them as `screen` prints them. I will parse the number from the name text rather than add a parameter, so the `click NAME [N]` command and the test helper's Click(string) keep a single string. I split at the last space. If what follows parses as a plain whole number with NumberStyles.None (so no sign, no spaces), that is N, counted from 1, and I trim the remaining name. Otherwise the whole text stays as the name, so names with spaces still work.

With no number I return LastOrDefault, keeping the old behaviour. If N is out of range, ElementAtOrDefault gives null, just as an unknown name does. A number of 0 also gives null, because nth - 1 is then below zero. The Click helper's doc comment needs the optional N. The shop test should click "btnBuy 1" before changing tab and assert that neither SKIN_2P nor FULL_GAME ends up owned.